The comments in the online-communication class (ComunicacaoOnline) are written in Portuguese, like the remarks in other parts of the project. Maintainers who don't read Portuguese can't easily follow why the code starts some equipment handlers only once, what the 7x-kernel index default means, or why some equipment gets no online connection. I'd like these explanatory comments in clear English with the same meaning. Identifiers, config names and user-facing strings stay exactly as they are, and the program's behaviour must not change at all.

This class gathers equipment for online communication. It holds the ordered list of online message config names in MENSAGENS_ONLINE. It starts shared objects like objTOPDATA in a thread once all of their equipment has been received, with errors such as a missing EasyInner.dll caught and raised as GerouException. It appends unloaded equipment to the end of both lists, sets H7xIndice to -1 by default, and in the final Else sets TentouConectar to False and returns False. Each of these steps has a short Portuguese comment, and that is the only barrier for English-speaking maintainers. The fix is to translate those comments in place, and the same kind of translation is probably needed in the other files that carry Portuguese remarks.

I'm translating meaning, not word for word, and I leave every identifier, config key, DLL name and exception name untouched. Renaming anything would touch behaviour and callers, which is out of scope. A few terms need care. "Placa" here means the hardware card, so the H7xIndice comment becomes "No card in the 7x kernel." "Marca" in the Else branch is ambiguous between the verb "marks" and the noun "brand". The surrounding branches dispatch per manufacturer object, such as objSECBIO, so I read it as an equipment brand without online communication. That reading is probably right, but it is worth a second look. "Equipamentos" stays as "equipments" to match the domain vocabulary the code already uses.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still compiles, and that the only differences in the file are comment text. UI strings quoted inside comments, like "Atualizar automaticamente" in the access-monitoring form, stay in Portuguese because they name labels the user actually sees.